The report-generation test for a saved, analyzed batch unticks "start queue viewer" in the simple report dialog. So it proves the report is queued and produced, but never that the queue viewer comes up. The viewer step was skipped because it relies on the Win32 FindWindow call, which Mono lacks. We now want the test to leave the viewer option ticked and confirm the viewer window actually appears. Without that, the viewer path of the Generate command goes untested and a regression there would go unnoticed.

Right now the test opens the saved batch and clicks Report.Generate. A timer fills in the SimpleReportDialog: it enters the template, sets m_checkBoxStartQueueViewer to false, and presses OK. The test then polls for Summary.xlsx and Chrom_S1_C1.png in the reports folder. Its comment says the viewer is left off because of the Win32 FindWindow that Mono lacks. So the only thing checked is that the queue process makes the files. The part of Generate that opens the viewer never runs.

I want the checkbox ticked and then an assertion that a "Queue Viewer" window exists. To look the window up I'll declare FindWindow from user32.dll in the test, so it needs System.Runtime.InteropServices. There is a race here. The comment I'm adding says OpenViewer would start another process if the queue process's window isn't up yet. So before starting the timer and clicking Generate, I'll wait until Quantitative.FileMessagingPrc.MainForm.IsRunning() is true. I'll poll in 100 ms sleeps for at most 400 tries, the same style as the file polling later on. The loop stops at the cap rather than failing, so if the process never starts, the file and window assertions fail after it. I'll also rename the test to end with _AndShowsItsViewer, since it now checks more.

The window check goes after the two file assertions. By then the queue has done its work, so the viewer has had time to open. I pass a null class name and the title "Queue Viewer". That title is my guess at the viewer's caption and needs checking against the viewer form. The finally block probably has to close the viewer as well as the queue process, so one still running doesn't leak into later tests. That needs a look. The test now needs real Win32 and won't pass under Mono.